In the grapple highlight's FixedUpdate, the local variable that holds the per-step interpolation fraction is named `off`. The name says nothing about what the value is, and the comment explaining the maths repeats it. Readers tuning the ring's grow and shrink feel cannot easily tell what the value does. It should get a name that says it is a rate. Behaviour must not change.

FixedUpdate computes `1 - Mathf.Pow(1 / _shrinkSpeed, Time.fixedDeltaTime)` once per step. It then uses that value as the `t` argument to `Mathf.Lerp` in two places. While swinging it pulls the grapple ring's scale toward 1, and otherwise toward 0. The comment above it explains the idea: it is the fraction of the remaining gap closed each fixed step, so convergence doesn't depend on the step rate. With `_shrinkSpeed` 10 and a 0.02 s step it is about 0.045, and 10% of the gap remains after a second. The comment still calls the value `off`, which reads like an offset or a boolean and hides that it is an interpolation fraction.

I'll rename it to `rate`. That matches the comment's wording about a fraction closed per step, and it fits both Lerp calls without implying a direction, which a name like `shrink` would. The fix touches the declaration, the two Lerp uses and the comment's "off ≈ 0.045". The variable is local to FixedUpdate, so nothing else in the project refers to it. The expression, `_shrinkSpeed`, `_rotationSpeed` and all branches stay as they are, so no test is strictly needed. If one exists, it should still show the ring's scale converging to 1 while swinging and to 0 otherwise, at the same speed as before.